The report-generation code that builds Word tables is full of casts that do nothing. Table rows are read back with "as WTableRow", new cell paragraphs are taken with "as IWParagraph", and the graphics sample code wraps table.Rows[i] and table.AddRow(false) in (WTableRow). The library's members already return these types, so the casts only add noise and analyzer warnings. They also make it look as if the types might not match. The code should read cleanly, and the generated documents must come out exactly as they do today, including the repeated header row on each page.

Several interest-table report paths end the same way. They fill the rows with CellFormat calls and then fetch the first row with table.Rows[0] as WTableRow. They set IsHeader on it so Word repeats that row on every page the table spans. CellFormat itself gets its paragraph with cell.AddParagraph() as IWParagraph and then applies the style keyed by key_format, for example the "p20" header style. In the graphics sample code the same pattern shows up as hard casts: (WTableRow)table.Rows[i] and (WTableRow)table.AddRow(false). These are assigned to WTableRow variables, so the indexer and AddRow probably already return WTableRow, and AddParagraph already returns something assignable to para. The casts are redundant.

The fix is simply to drop them. I considered keeping explicit casts for documentation. The "as" form is actually worse than nothing here: if the types ever diverged, "as" would quietly yield null, and the next line, row.IsHeader = true, would fail with a null reference far from the cause. With the cast gone, a change in the library's return type becomes a compile error at the exact line. I also don't want to introduce local helper methods or change the declared types of row or para, because this is meant as a cleanup with no change in behaviour.

The same table-building block repeats six times in this engine and once more for the paragraph in CellFormat, and each occurrence needs the same edit so the file stays consistent. The graphics samples need the same treatment for both the Rows indexer and AddRow. I should search the remaining files for other (WTableRow), "as WTableRow" and "as IWParagraph" uses on these members and handle them the same way. Casts to WTextBody on row.Cells[...] are a different question, and I'll leave them alone unless I confirm they are also redundant.

Nothing about the output should change. The first row is still marked as header after the data rows are added, and CellFormat still sets the width and picks the style by key. A test should generate one of these reports with a table long enough to span pages and check that the first row is flagged as a header. It should also check that cells styled "p20" still get their header formatting. The build itself is the other check: it should compile with no redundant-cast warnings on these lines.